In the speed dial window, a new personal entry gets its speed dial number from how many entries the list currently holds. After an entry is deleted, the count drops, so the next entry added can be given a number that an existing entry already uses. Two contacts then share one speed dial slot, and dialling that slot becomes ambiguous. Every personal entry should keep a unique speed dial number, whatever adds and deletes have happened before.

When an entry is added, the handler fills a new row. ID already comes from MAX(ID) plus one, but SpeedDial is set to dt.Rows.Count + 1. Take three entries numbered 1, 2 and 3, and delete the second. Count is now 2, so the next entry gets 3, the same as the last one still there. The numbering assumes the rows never have gaps, and a delete breaks that.

The fix is to take the highest SpeedDial present and add one. This mirrors how ID is computed. I considered dt.Compute("MAX(SpeedDial)") to match ID, but the column holds strings. A string MAX would rank "9" above "10", so I loop over the rows and compare them as integers instead. An empty table gives 0, so the first entry still gets 1. Gaps left by deletes are not filled. Refilling them might be nicer, but it is not needed for uniqueness. I won't renumber existing entries, because users may have memorised their numbers. Whether the delete path renumbers or reorders anything still needs a look.

For the test, I'll change the existing contacts test to add three entries (Taxi, Pizza, Bakery) through a small add helper. Its later steps already delete Pizza, the second one. After that it adds another entry and checks that every SpeedDial value in the grid is distinct. Under the old count-based rule, that new entry would collide with Bakery.